The digit-drawing loops that split a number into sprite digits use a variable named Digit2. The name suggests a second digit, but it holds the place-value divisor (100, 100000, 10). The same confusion shows up in the HUD aim-line code, where dx and dy are swapped axes. I want these names to say what the values mean, so the counters are easier to read and maintain, with no change in behaviour.

In the win popup, the diamonds and score setters each start a local Digit2 at a power of ten: 100 for the three diamond digits, 100000 for the score digits. Each pass divides the remaining value by it to get one digit and assigns DigitsSprite[Digit] only when that digit is from 0 to 9. It then subtracts Digit times Digit2 and divides Digit2 by ten. Digit2 is therefore plainly the divisor, and naming it like a second digit makes the loop harder to follow. I'll rename it to Divisor everywhere it appears and leave the arithmetic, the bounds and the iteration counts exactly as they are.

The same loop is copied in the icon level-number code and the HUD score setter. The HUD aim dots also use dy for the horizontal position and dx for the vertical one. I'll rename all of these together, to Divisor and to posX/posY, rather than pull the digit loop into a shared helper. A helper would change behaviour surface across several classes, while a pure rename is trivially reviewable. Other copies in files I haven't checked still need a look. Nothing here changes output, so a test only needs to confirm that, for example, a score of 123 still renders as 000123, and that out-of-range leading digits still leave the sprite unchanged.